The timer service that drives the main window's periodic licence and product-update refreshes now lives in its own namespace, so this view model must reference it to keep building. The proxy check against the licensing portal also needs to use the helper's extended form.

Today this view model builds a proxy URL from proxyHostUrl and ProxyPortNo and calls AppHelper.CheckProxyStatus with only the licensing portal address and that URL. On failure it logs SAM_USRMSG_PROXY_SERVER_ERROR and shows a NotificationDialog. The helper now probably takes two more arguments. I pass null for the third, which I read as "no explicit credentials", and true for the fourth. I still need to check in AppHelper exactly what that flag turns on and confirm that the failure branch should stay unchanged.

TimerService now sits in a TimerServiceControl namespace, and the other view models gain the same using. This file probably refers to it too, so I add the import rather than fully qualifying each call. A test should confirm that an unreachable proxy still produces the logged error and the dialog, and that a reachable one does not.